The scheduled sync hides failures and lets one bad company stop the rest. If one company file in the settings is missing or cannot be opened, every company listed after it is skipped for that run. When the dashboard refuses an update, the connector carries on as if it had succeeded and logs nothing. Asking for the company name of a missing file also fails with an unclear error instead of saying the file was not found. Each company should be synced on its own, refused updates should be logged as errors, and a missing file should report itself as one.

Right now the worker's SyncReportsAsync loops over the Companies section inside one try block. The first company that throws ends the loop, the catch logs "Error while getting data", and the remaining companies wait for the next schedule. In Sync, both HTTP posts ignore the response status. A DesktopUpdate answered with a 404 looks like success, so nothing is logged. GetCompanyName and SyncReportsAsync start the session inside the try, so the finally always ends it. When BeginSession fails on a missing file, that cleanup probably throws on a session that never opened and masks the original error. That explains why the existing test only uses ThrowsAny.

The production fixes are small. Each company gets its own try/catch inside the loop, with the same log message, and the outer catch stays for the case where the Companies section is missing. Both posts call EnsureSuccessStatusCode. StartSession moves in front of the try, so a failed start skips EndSession. StartSession closes the connection itself when BeginSession throws and then rethrows. I prefer that to adding "was the session begun" flags to EndSession, because ownership stays simple: whoever failed to open cleans up what they opened.

The tests have to pin this down. For GetCompanyName, I tighten the missing-file assertion to Assert.Throws<FileNotFoundException>. That only passes if the first exception reaches the caller unmasked, which probably depends on the fake session setup throwing that type from BeginSession. I'll check that before relying on it.

The theory test for scheduled syncs gets two new cases. "update refused" makes the fake Dashboard answer DesktopUpdate with NotFound while DesktopConnect still succeeds. For that I give the handler a separate UpdateStatus field, because today the update reply reuses Status and I can't fail one call without the other. The handler should record an update only when it accepts it, so Updates means what the dashboard actually took. Then "no updates" and "an error was logged" are both meaningful for this case. "missing file before a good one" lists a missing file and then a real one. That needs Settings to take several file names, so it becomes a params array mapped to Company entries.

The assertion changes from Assert.Empty to an exact count. For the mixed case it is one update, from the good company after the failing one. For every other case it is zero. That single expectation captures the fix: under the old loop the good company would never be reached and the count would be zero. The error-log assertion still applies to every case, so a refused update that fails silently would fail the test.

Some edge cases need a look. In "server error", Status is 500 and UpdateStatus stays OK. The connect call now fails through EnsureSuccessStatusCode before any update is sent, so the count stays zero for the right reason. In "no Companies section", Get returns null and the outer catch handles it, so that path must keep logging. Separately, the debug cron expression currently always applies. I'll put it under #if DEBUG so release builds sync daily. The tests call the private sync method through reflection, so they don't depend on the schedule.